A car whose centerOfMass transform is left unassigned breaks when it hits a wall: the collision push reads that transform's position and throws. The field should be optional, as it is for the rest of the vehicle. Such a car should be pushed back by the wall like any other, without errors, and not pass through it.

When the car touches the environment, the collision code works out a push force and applies it with rb.AddForceAtPosition at colPoint. First it moves colPoint.y to centerOfMass.position.y, so the push does not roll the car. The comment there says the transform must be assigned. When it is null, this throws. The push is never applied, and the car probably slides into the wall. The fix is to fall back to rb.worldCenterOfMass.y when centerOfMass is null. That is the body's real centre of mass in world space, so it keeps the no-roll aim. I prefer this over requiring the field or skipping the height adjustment, since skipping it would bring back the roll the comment warns about. The comment needs to say the fallback is there.

The test builds a car, sets centerOfMass to null and puts a static box wall just to the left. It runs one frame, then gives the body a sideways velocity of -10 in x and runs half a second. It should show that no exceptions are recorded and that the car stays on its side of the wall, with x above -0.7. A small helper that places a grounded box collider keeps the setup short.